The Android button renderer sets its background from hard-coded numeric resource ids: one for the disabled look and a neighbouring one for the enabled look. Those numbers are assigned by the build, so adding, removing or renaming any drawable can shift them. The button then quietly shows the wrong image, or a call fails at runtime. The same fragile numbers appear in the other renderers: styled buttons, record/try-again/finish buttons, page up-indicators, home icons, and an inflated dialog layout. Backgrounds and icons should keep pointing at the intended drawables after any resource change, with nothing to re-check by hand.

Today this renderer calls SetBackgroundResource with two literals. 2130837598 is used when the control is first set up and in both disable paths. 2130837599 is used in both enable paths. The existing comment only says the two numbers pair up with the enable and disable methods. Nothing in the code ties either number to a drawable name. These values come out of resource compilation: they are stable for one build and brittle across builds. A new image in the drawable folder can renumber everything after it, and then the "disabled" button could be painted with an unrelated asset. The compiler cannot catch this.

The fix is to reference the generated Resource class, using Resource.Drawable.ButtonWithBackgroundDisabled and Resource.Drawable.ButtonWithBackgroundEnabled. Those fields are regenerated on every build, so they always match the current resources. A missing or renamed drawable also becomes a compile error instead of a wrong picture at runtime. I considered adding a shared pair of constants or a lookup by name through GetIdentifier. Named constants would just relocate the same stale numbers. A string lookup gives up the compile-time check and costs a reflection-style search on every state change. The generated class is the idiomatic choice in Xamarin.Android. I also rewrite the setup comment so it names the enabled drawable instead of quoting a number.

The same pattern exists across the Android project, and it all needs the same treatment:
- the styled-button renderer uses the same two ids;
- the try-again, finish-recording and record-voice buttons, including the last-step variant;
- the up-indicator and empty-indicator ids in the start, payment-details, web-view and signature page renderers;
- the signature page's home icon and hidden home icon;
- the dialog code that inflates a custom layout and finds a TextView by a raw id, which should use Resource.Layout.customLayout and Resource.Id.info.

The web-view renderer's comment warns that the raw ids must be re-checked after resource changes. That warning stops being true, so I reword it. I should search the project for any remaining 2130… or 2131… literals beyond these files.

The main edge case is that every drawable name must exist with exactly the expected casing, or the build fails. That failure is the desired outcome rather than a risk. Behaviour should otherwise match today, provided the old numbers really resolved to these named drawables; that still needs a look in the current generated resource file. A useful test creates the renderer, toggles enable and disable, and checks the background by resource id against the Resource fields. A simple build after adding a dummy drawable should also leave all of these mappings intact.